The EXIF orientation values and the result of normalising an EXIF block use names that don't match across the imaging code. Use one clear vocabulary everywhere: Normal, Rotate90, Rotate270, and result fields that say what they measure, so that decoders and the new decoded-image type stay consistent.

Today `SwapsAxes` tests for `TurnedClockwise` and `TurnedCounterClockwise`. The WIC decoder's transform switch still matches `Identity`, while the raw-value parser here already falls back to `ExifOrientation.Normal`. The names in the `NormaliseResult` record are vague too. `OrientationChanged` does not say the tag was rewritten in place. `RemovedByteCount` does not say the bytes come from dropping the thumbnail. I am renaming the enum members to `Normal`, `Rotate90` and `Rotate270`, and the record parameters to `OrientationRewritten` and `ThumbnailBytesReclaimed`. I am not adding aliases, because duplicate enum names would just bring the confusion back. The early-return in `Normalise` uses named arguments, so it has to follow the record.

The numeric values must not move. The parser casts raw values 1–8 straight to the enum, so only names may change. Every other use of the old member and parameter names probably also needs updating, and I still need to check for them.

Tests should pin down three things:
- `SwapsAxes` is true only for the four axis-swapping orientations.
- An empty input makes `Normalise` return the input unchanged, with false and 0.
- Out-of-range raw values map to `Normal`.